The assignment helpers in this module call routines with short, meaningless names such as urz, swv, swz, tud, sxb, tuc, sxd and tub. The comments repeat those names, so they explain the order of calls but not what each step does. Anyone reading the flag-gated copy-assign functions for reflect, rotate and scale cannot tell which step prepares the target and which copies the data. I want these call sites, and their comments, to use names that say what each routine does. Behaviour must not change, and the same naming should hold across the other files that call these routines.

The code here works, but it is hard to read. CopyKsToCd casts self to a ColumnVector and hands it to urz, then returns self. ConstructRangeDf passes begin, end, self and a default df to swv. The three CopyAssign functions, for ReflectFlag, RotateFlag and ScaleFlag, read the first byte of other as a bool. When it is set they call one helper, and then they always call a second helper with the same arguments. That second helper is tud, tuc or tub, depending on the type. The comments spell out this order, but by naming swz, tud, sxb and so on they say nothing about the purpose of each step.

Judging by how they are used, the per-type helpers are probably overloads of one operation each. The optional first step prepares the destination for assignment, and the step that always runs does the sparse-to-sparse copy. swv builds the matrix from a range, which looks like a set-from-triplets operation. So I plan to give them single descriptive names: InitAssignment, AssignSparseToSparse and SetFromTriplets. The argument type will pick the right overload. I could instead give each its own name, such as a reflect-specific, rotate-specific and scale-specific copy. That would triple the vocabulary, though, and hide the fact that the three CopyAssign functions share one pattern. Keeping the old names and adding longer comments would leave the call sites as opaque as they are now.

The risk is in overload resolution. urz is called with (ColumnVector*, ColumnVector*), and elsewhere urv is called with (ColumnVector*, FixedRecord128*). Both now resolve to AssignSparseToSparse, and so do whx, uru, zag, xwo and yka in other files. I need to confirm that each target really has a declaration with matching parameter types and that no two overloads become ambiguous. The ReflectInfo, RotateInfo and ScaleInfo casts have to stay exactly as they are so each call still reaches its own body. The control flow must not move. The flag test reads only byte 0 of other, InitAssignment runs first only when that byte is nonzero, the copy always runs, and self is returned. The comments should name the new routines and keep the ordering note, since that ordering is the part that matters. The same renaming has to reach the Apply overloads, CopyVector, the dense-assignment calls and the comments that mention the old names in the other files.

A test should pin down that nothing in behaviour has shifted. For each of reflect, rotate and scale, it should check that a clear flag runs only the copy and a set flag runs initialization first and then the copy, giving the same result as before. It should also check that the returned pointer equals self. A build that compiles every renamed call without an ambiguity error is the other essential check.